Code running deep inside a user read context has no way to find out whether a context is already open on its thread, or to reach it, unless the context is passed down explicitly. Callers need to get at the active outermost read context from anywhere on the same thread.

Today UserReadContext tracks nesting only through the thread-static counter _openedOnThread. The constructor increments it, sets ContextOpened and takes the monitor on _wrapper.SyncRoot. Dispose decrements it and exits the monitor when ContextOpened is true. Because the count holds no reference to a context object, code further down the call stack can tell that some context is open but cannot get hold of it.

I'll add a second thread-static that records the first context opened on the thread, and expose it through a static Current getter. Tracking only the outermost context is simpler than keeping a stack. It also matches the idea of one logical read scope per thread. Nested contexts leave the field alone. On dispose, only the context that owns the field clears it, so disposing an inner context never wipes the outer one. One edge case needs care: if the outermost context is disposed before an inner one, Current becomes null while the inner context is still open. That ordering is probably already a misuse. Tests should check that Current is null before any context is opened, stays the outer context while nested contexts are opened and disposed, and returns to null after the outer dispose. Callers in other files that now read Current still need a look.